In the loading-screen hint script, the random value that picks which hint to show is named `xx`, which says nothing about its purpose. Give it a descriptive name so the selection logic reads clearly, without changing which hints appear or how often.

The method in RandomTextAtLoading draws an int with Random.Range(0, 6), which gives 0 to 5, and then checks it in a chain of if blocks. Each block sets the Text component to one hint. The comment already explains that cases 0 and 3 share the No Ads hint, so that hint appears twice as often. The only problem is the local's name: `xx` tells a reader nothing. Since the value is simply which hint to show, I am renaming it to `hint` in the declaration and in all six comparisons.

I am keeping this a pure rename. I could fold the chain into a switch or an array of strings, or cache GetComponent<Text>(), but any of those would change the structure, and the task asks only for clarity. The variable is local, so nothing outside the method is affected. No test is really needed. If one is written, it should confirm that each value from 0 to 5 still maps to the same string.